Callers that resize an I/O assembly's parameter set through AdjustIOAssemblySize must always pass a section description, even when they have none. Resizing should work without one, so that callers such as other slave device editors can grow or shrink inputs and outputs without inventing a placeholder description.

AdjustIOAssemblySize takes the parameter set, the target size, the channel type, a parameter type, a name prefix and a section description, and every argument is required. From the channel type it picks the section name "Input" or "Output" and an id offset of 1000 or 2000, then names entries by prefix plus index. The description only labels the section. Callers that have no meaningful text still have to supply one, which is probably why other editors (for example the Modbus TCP slave code that uses this utility namespace) run into friction.

The smallest fix is to give paramSectionDescription a default of an empty string. Existing callers keep compiling and behave exactly as before. I am not adding an overload because one optional trailing parameter is simpler. I still need to check how an empty description is written when the section is created, and make sure it does not overwrite an existing section's description with blank text. A test should call the method without a description and check that the ids (1000+index or 2000+index), names and the section come out as they do when a description is passed.